The PDF library this code builds on now lives under the AlnoTo.Pdf namespaces, and its load-status enum no longer has an `Ok` member; a clean load is reported as `Success`. The page overlay writer still refers to the old `Global.Pdf.Objects` types and to `PdfLoadStatus.Ok`, so the project no longer compiles. The writer needs to build against the current library and behave exactly as before. That means predicting the next object number and writing signature widgets, including joining same-named fields, must stay unchanged. It matters because overlays and signature fields sit on the assembly path for output documents.

Right now the overlay writer uses the library in two ways. `PredictNextObjectNumber` loads the bytes with `PdfDocument.Load`. It returns `PageEditing.NextObjectNumber(d, d.Resolver)` only when the status is `PdfLoadStatus.Ok` and a document is present, and null otherwise. `WriteSignatureField` builds a widget annotation out of object-model types. It writes them fully qualified as `Global.Pdf.Objects.PdfDictionary`, `PdfName`, `PdfInteger`, `PdfArray`, `PdfReal`, `PdfReference` and `PdfString`, and it takes a `Dictionary<string, Global.Pdf.Objects.PdfObjectId>` that maps field names to their first widget. The library now exposes these types under `AlnoTo.Pdf.Objects`, and its load status uses `Success`, with a separate `Repaired`. Neither of the old names resolves any more, so this file breaks the build.

The fix is a rename and nothing more. Every `Global.Pdf.Objects.` qualifier becomes `AlnoTo.Pdf.Objects.`, and the status check becomes `PdfLoadStatus.Success`. I keep the full qualification instead of adding a using directive and shortening the names. The file probably qualifies them on purpose, perhaps to avoid a clash with other types of the same short name. A rename is not the place to find out. The newer files, such as `PdfEditor` and `PdfObjectGraphCopier`, import `AlnoTo.Pdf.Objects` directly. This file can follow that style later, once someone confirms there is no ambiguity.

On the status check, I map `Ok` to `Success` one for one. The load-status enum also has `Repaired`, and `PdfEditor.TryOpen` accepts both `Success` and `Repaired`. So a repaired file could open in the editor while this prediction still returns null for it. I keep the condition as a direct mapping of the old check and don't widen it inside a rename. Whether the prediction should also accept `Repaired` to match the editor deserves its own look.

The widget construction keeps its meaning. It still sets Type Annot, Subtype Widget, F 4 for the print flag, a Rect from the normalized corners and P pointing at the page. The first widget of a name still carries FT Sig and T. A later widget of the same name still gets a /Parent reference and is appended to the parent's Kids, and that array is still created on the first sibling that joins. `PdfString` is still built with `PdfText.EncodeString(field.FieldName)` and false. I need to check that the `AlnoTo.Pdf.Objects` constructors keep the same signatures, especially `PdfReference(number, generation)`, `PdfString(bytes, bool)` and the collection initializers on `PdfDictionary` and `PdfArray`. If any of these differ, the compiler will say so.

Other parts of the file may change too. Unqualified uses such as `PdfDocument`, `PdfLoadStatus`, `PageEditing` and `PdfText` depend on using directives at the top of the file, and those probably still point at the old namespace and need updating. `editor.Document.Resolver.Resolve<T>` and `editor.Get(id)` depend on the editor type, which now lives in `Wellavik.PDFTools.Editing`, so that import probably needs a look as well. Any caller that builds the `fieldIdsByName` dictionary also has to use the new `PdfObjectId`.

For tests, a successful build is the first gate. Beyond that, the existing overlay tests should still pass unchanged. One should show that the prediction returns a number for a well-formed PDF and null for bytes that fail to load. Another should show that a signature field placed on two pages under the same name ends up as one field: the second widget has /Parent pointing at the first, and the first has a Kids array holding it. A third should confirm that a single-page field has FT Sig and T and no Kids.